Querying the interpolator goes wrong in two ways. A query that has extra variables beyond the library's independent ones, or that skips some of them, passes bad dimensions to the native side. A query on an uninitialized interpolator fails silently. Queries should work regardless of extra variables, and native failures should surface as a clear exception.

Right now Query decides whether to reuse the caller's query by comparing IndependentNames.Count() with gilQuery.QueryNames.Count. A query with the same number of names but a different set, for example "y" and "z" when the library expects something else, is reused as is. It also passes finalquery.ColumnCount to melviren_gil_interpolator_multiple_query. That count reflects the query's own variables, but GetQueryData builds its matrix in IndependentNames order. When the query has extra variables, the column count and the data layout disagree. The native return code is also ignored, so an uninitialized interpolator fails silently. The test expects the message "The interpolator is not initialized".

I'll reuse the query only when every independent name is in QueryNames. I'll pass IndependentNames.Count() as the column count. GetQueryData must size its columns from variableOrder rather than from the collection count. I'll also wrap the native call in GIL.Failed and throw GILException(_gil). Building the error message may read a null string pointer, so PtrToStringUTF8 needs to guard against IntPtr.Zero. Tests should cover a query with an extra "z" column that still interpolates correctly while leaving the caller's QueryNames untouched, and the uninitialized-query message.